The fake chat server used by the bot tests can only send chat lines as PRIVMSG from a user to a channel. Tests need to push arbitrary raw IRC lines to the bot, for example a PING with its own token, so that ping/pong handling can be checked directly.

Right now the test chat server writes to the bot's socket in two places. Say builds a PRIVMSG line with the user prefix and writes it through writer.WriteLineAsync. Sync writes "PING :sync" straight to the writer and then reads until the matching PONG. Nothing public lets a test send an arbitrary line. A test like one that sends "PING :token" and expects "PONG :token" back has no way to do it without reaching into the writer.

I'll add a small public Send(string line) that wraps writer.WriteLineAsync. Say and Sync then go through it, so there is a single write path. I'm not adding a special ping helper, because a raw sender covers PING and any other protocol line a later test might need.

Sync still waits for exactly "PONG :sync". A test that sends its own PING should read the reply with ReadLine instead of Sync. Sync would also return that PONG among the collected lines, because it only stops at its own token.